The HTML optimizer damages the markup it is supposed to shrink. Runs of whitespace in text are deleted outright, so "hello   world" becomes "helloworld" and words run together. Rebuilt tags lose their attribute syntax: names and values are glued together without the equals sign or quotes, and self-closing tags lose their trailing slash. Attribute parsing does not seem to capture names and values properly either. Optimized output should render exactly like the input, only smaller: whitespace runs become a single space, and attributes and self-closing markers stay intact.

Several separate defects add up here. `RemoveRedundantSpaces` replaces every match of `redudantSpacesPattern` (two or more whitespace characters) with an empty string. The doc comment describes this as intended, but it changes meaning by merging adjacent words. The fix is to replace the run with a single space. A lone space is never matched, so it stays as it is. The doc comment and the inline comment in the content-buffering loop need to say "collapsed" rather than "removed" and "stripped".

`attributePattern` is written as `(<?name>\w+)`. That is not a .NET named group. It is a plain group that matches an optional `<` followed by the literal text "name>". So any lookup of the "name" and "value" groups probably never gets real data. Changing it to `(?<name>...)` and `(?<value>...)` fixes that. The value part stays greedy up to the last quote, as its comment says.

When the tag is rebuilt, each pair is appended as key and value with nothing between them. It has to be written as key="value". I also have to keep a trailing slash. When the tag's `properties` text ends with "/", I append "/" after the attributes so that `<br/>`-style tags stay self-closing. I still need to check how `properties` gets trimmed before this point. If something like "/ " can reach this code, `EndsWith("/")` would miss it.

Tests should pin down four things. First, "a   b" optimizes to "a b" and "a b" is left unchanged. Second, a tag with attributes comes back with each attribute written as name="value". Third, a self-closing tag keeps its slash. Fourth, the attribute regex actually fills the named groups. The order of the rebuilt attributes follows the dictionary's enumeration, so tests should not depend on a particular order across several attributes.